The Datamart report queries and detail-list configuration still use the old data-type and instance-type names. The process id is passed as an integer parameter, the date range is passed as date-only values, and the transition-history detail list is configured as a transactional instance. They need to match the current data-access and column-customization definitions, so these reports keep building and stay consistent with the Transactional reports being brought in line with them.

In this Datamart report class the query builder binds @processId as EDataType.Integer and binds @dateFrom and @dateTo as EDataType.Date, both with size 8. The date values are the filter dates parsed with the invariant culture, and DateTo is pushed forward one day so the last selected day is fully included. The method that assembles the transition-history DataSet calls CustomizedColumnService.ConfigureResultList with EInstanceType.Transactional. The sibling Transactional and Datamart reports are moving to EDataType.Int and EDataType.DateTime, and to EInstanceType.Case or Workitem. So I probably need the same vocabulary here, both so it compiles and so the datetime parameters carry the full midnight boundary that the AddDays(1) comment depends on. I'll keep the sizes, the parameter names and the AddDays(1) logic untouched.

For the instance type, this report lists cases for a process, so EInstanceType.Case seems the right match. The Transactional case-detail report uses Case as well, while the task report uses Workitem. I still need to check that ConfigureResultList taking a Guid accepts Case. A test should check that a DateTo of a given day includes records timestamped late that day and excludes records from the following day. It should also check that the configured result list resolves the case-level customized columns.